The overlay screens each use their own event names: int-cast COMPONENT_CLICK and SCREEN_INTERACT, CLICK with CUSTOM_3, MENU constants, TitleEvent and InterfaceEvent.COMMAND. They also use lowercase enum members such as center and none. As a result, listeners on each screen need to know that screen's private convention. Every screen, including ModalScreen, should hear button clicks and report its State results through the same shared event names.

ModalScreen currently registers OnButtonClick by casting InterfaceEventType.COMPONENT_CLICK to int. On close it hides itself and dispatches State.CLOSE under an int-cast SCREEN_INTERACT. Its label also uses TextFieldAligment.center and TextFieldAutoSize.none, which don't match the uppercase member style. Apart from RankingFormScreen, which uses the same int-cast COMPONENT_CLICK and SCREEN_INTERACT as ModalScreen, the other overlays differ in their own ways, so there is no common pattern. I'm settling on InterfaceEventType.MOUSE_CLICK for incoming child clicks and InterfaceEventType.SELECT for results going out. Both are passed directly, without int casts. For the label I'm using CENTER and NONE. I'm not adding a modal-specific event, because the point is that a single listener can handle every screen.

The ordering stays the same: visible is set false before the dispatch, so a handler that calls Call again still leaves the popup visible. Every place that listens for the old ModalScreen event still needs checking and switching to SELECT, or the close notice will be missed. A test should confirm that a click on the close button hides the modal and delivers SELECT with State.CLOSE exactly once.